The calibration view has some clutter that makes it harder to read. A message box call carries a needless cast on a null argument. The link-points dialog title is built with a StringBuilder only to copy the form's own text. The secondary dialog that gets a combined "parent - own" title also has the parent's icon forced onto it. That dialog should keep its own icon, and the code should read plainly.

Right now the point-save result is shown through `GTPUMessageBox.Show(this, (MessageBoxEventHandler)null, ...)`. The cast adds nothing unless several overloads could take a null in that position. So I need to check that, once the cast is gone, the call still resolves to the same overload without ambiguity. If it doesn't, the cast has to stay. In the link-points path, a StringBuilder is created, `this.Text` is appended, and the result is read straight back. Assigning `this.Text` to `linkPoints.Text` does the same thing, and the comment about sharing the parent's icon and title still holds there because `linkPoints.Icon = this.Icon` stays.

The other dialog, `wnd`, is different. Its title is already its own, made from the parent text, " - " and `wnd.Text`. Copying `this.Icon` onto it makes it look like the parent instead of showing its own icon. So I'm dropping only that assignment and keeping the title concatenation. The ordering note about `GetRapidDataPointsName` filling `_rapidData` before `AddModule_Closed` is left as it is. I should still check what icon `wnd` shows without the assignment, since it may have no icon of its own. A check should confirm three things: the save message box still appears with OK and the asterisk icon, the link-points dialog title equals the parent text, and `wnd` shows the combined title with its own icon.